The update check compares the server's "appver" for our channel against the game's full version as plain strings. That ordering breaks on multi-digit parts: "1.10" sorts before "1.9", so real updates can be missed or wrongly forced. Version strings need numeric, part-by-part ordering. Also, the UDID login shows a loading indicator even on the non-SPP path, where it apparently isn't wanted.

Right now the update check calls string.Compare(version, GameClient.Instance.m_strGameFullVersion) and returns early with m_bForcedUpdate = false when the result is <= 0. Comparing character by character means "1.10.0" ranks below "1.9.0", and "1.2" against "1.2.0" gives a non-zero result. I'll add a small helper that splits both strings on '.', walks the longer part count, and treats a missing part as "0". That makes "1.2" equal to "1.2.0". Each pair of parts compares as integers when both parse with int.TryParse. If either part isn't numeric (for example "3b"), it falls back to string.Compare for that part only. This stays tolerant of odd version strings without throwing. Pulling in System.Version isn't a good fit here because it rejects more than four parts and non-numeric parts. Tests should cover "1.10" vs "1.9", "1.2" vs "1.2.0", equal versions, and a non-numeric part.

Separately, UDIDLogin calls UISystem.Instance.ShowLoading(gameObject) before the isSpp check. I'm moving that call inside the isSpp branch so only the SPP path shows the indicator, which pairs with the OnLoadOK calls there. The non-SPP path still needs a look, to confirm nothing there expects a loading state or calls OnLoadOK without a matching show.